When sync starts or is initialized, the tray icon's tooltip/balloon text does not show the product name. It should read, for example, "Starting Cloud Storage synchronization..." so users can tell which application is reporting its sync status.

In the method that maps a NotifyIconStatus to text, every case assigns a Langs.Strings resource directly. BLN_SyncInitialized and BLN_SyncStarted probably carry a slot for the product name that nothing ever fills, so the tray shows the raw template instead of a finished sentence. I will pass both strings through string.Format with Configuration.Constants.MessageBoxTitle, which is probably the product name already used in message box captions. That is better than hard-coding the name into each translation, because the name then lives in one place. If a localized resource has no placeholder, string.Format returns it unchanged. Stray braces in a translation would make it throw, though, so every language's copy of these two strings still needs a look.

The other cases, such as BLN_SyncDisabled, BLN_AllFileSynchronized and BLN_SyncCheckingUpdates, stay as they are. I should check that none of them also expects an argument. A test should call Manager_SyncStarted on the form and assert that m_notifyIcon.Text equals "Starting Cloud Storage synchronization...". That pins down both the formatting and the value that gets substituted in.